The form's code is cluttered with noise: a navigation label built through an array-based string concatenation, casts and conversions that do nothing (an int converted to int, a byte cast to int, a second operand cast to double when the first already is), and a throwaway local just to show a window. It makes the pixelation and navigation logic harder to read and review. The goal is a tidier form whose behaviour stays exactly the same: same label text, same grid cell sizes, same averaged shades, same window opening.

In objDsAlpha_PositionChanged, lblNavLocation.Text comes from string.Concat over a new string array holding the 1-based position, " / " and the count from BindingContext[objDsAlpha, "s1"]. Plain string concatenation of the three pieces gives the same text and reads at a glance. RecentQuestionsButton_Click creates a QuizForm in a local only to call Show on it, so I can call Show directly on the new instance.

In the grid routine, cells comes from Convert.ToInt32(GridSizeBar.Value). The control is probably a TrackBar, whose Value is already an int, so I assign it directly; I should confirm the type before dropping the conversion. The fallback to 4 when cells is 0 stays as it is. For cellWidth and cellHeight, Pict2.Width and Height are already cast to double, so the explicit double cast on cells is redundant: C# promotes the int divisor anyway, and Math.Round gets the same value. The same holds for the shade average: shade is cast to double, so cellWidth * cellHeight is promoted without help. pixel.R is a byte and widens to int on its own when added to shade.

I keep every bound, the edge checks against Pict2.Width and Height, and the Dispose calls exactly as they are. Whatever happens when cellWidth * cellHeight is zero, for example a grid size larger than the picture, is unchanged, because the division is still done in double. No other file needs changes. A useful check is to confirm that the label reads "1 / N" at the first record. The pixelated output for a few grid sizes, including 0, should match pixel for pixel what the form produced before.